Two small bugs in the Excel comment service need fixing. When no linked data replaces the token collection, each load adds another change handler to it, so UpdateComments runs several times per change. Clearing the copy selection also selects a cell at the wrong position, because the row and column are swapped, and on high rows this can fail outright. UpdateComments should run once per change, and clearing the selection should come back to the original active cell on any row.

In the comment-loading method, Comments.Tokens is only replaced when LinkedData has items. Otherwise the same collection survives, and every call does `CollectionChanged += Tokens_CollectionChanged` again. Each change then fires UpdateComments once for every stacked handler. Tracking a "subscribed" flag would also work, but it would break when the collection is swapped out. Detaching the handler just before attaching it is simpler, because removing a handler that isn't there does nothing. A fresh collection therefore still gets exactly one handler, and so does a reused one. Whether the old collection should also lose its handler when it is replaced probably still needs a look.

In ClearSelection, `Cells[cell.Column, cell.Row + 1]` passes the column where the row belongs, since Cells takes the row first. For a cell like B20000 this asks for column 20001, which is past Excel's column limit and most likely throws. The intent is to select the cell below and then return, so the indices just need to be swapped. A test should select $B$20000, call ClearSelection(true), and check that the active cell is $B$20000 again.